Under Mono, the withdrawal table screen opened from the student transfer input screen does not close when the user answers Yes or No if the window manager leaves the input screen active. The user is left stuck on it. Answering either way should always close the table. A test should show this under a window manager that gives no focus to newly opened screens.

Under Mono, the table screen ends its confirm handler with Close(). Dispose was avoided because Mono then leaves the opening screen disabled. But Mono ignores Close while the window manager still has the opening screen active. Setting DialogResult = DialogResult.Cancel ends the modal loop without depending on activation. The comment will record both pitfalls so nobody goes back to Close or Dispose.

To prove the fix, the new test has to fake such a window manager. It sets _NET_ACTIVE_WINDOW on the root window to the input form's handle before clicking BtnPf04. A give-up timer deletes the property again and records the reply if the table does not close in time. That needs libX11 calls. This test class already declares XOpenDisplay, XDefaultRootWindow and XTranslateCoordinates privately for the graduation menu click test. The new test needs the first two of those plus XInternAtom, XChangeProperty, XDeleteProperty and XFlush. Rather than copy the externs into a second test class, I move all of them into TestDB as public members, since every test already uses that helper. This class then calls TestDB.XOpenDisplay, TestDB.XDefaultRootWindow and TestDB.XTranslateCoordinates, and its hit-testing logic is otherwise unchanged. The new test asserts that no reply, Yes or No, got stuck. It also clears the property in a finally block so later tests see a normal active window.